The tray-close confirmation dialog sizes its text and spacing with constants named for unrelated things. The checkbox margin and hint font size use RepositoryPickerDesignCornerRadius, and the body line height uses DeployBandEnd. Changing a corner radius or a deploy band could then silently change this dialog's layout. The dialog should keep its current look, with its own sizes stated plainly.

Right now the "remember" checkbox margin and the two hint TextBlocks' FontSize borrow RepositoryPickerDesignCornerRadius. All three body TextBlocks take their LineHeight from DeployBandEnd. These constants exist for other purposes, such as a picker's corner radius and some deploy band boundary. They only happen to hold usable numbers, so this layout is coupled to values that someone may tune for their own reasons. The same misuse shows up elsewhere in MainWindow: a 12-second Task.Delay, a 12-second download timeout, a 25 ms entrance delay, panel spacing, and a telemetry card alpha all lean on these or similarly named constants.

I'm writing the literal values inline: 12 for the checkbox top margin and hint font size, and 20 for line height. That matches how the neighbouring code already writes Spacing = 8 and the opacities. I'm not inventing new named constants, because these are one-off layout numbers and a shared name is what caused the problem. The rendering should stay identical. The catch is that each replacement must equal what the constant actually holds today, and both the corner-radius usages and the deploy-band usages need that check. Once every use is gone, I'll look at whether the constants still have real users.